Setting UpdateSourceTrigger on the in-place point editor control has no effect: the inner text box keeps its original update timing. Changing the property should actually change when the edited text is pushed to the control's Value.

Right now the UpdateSourceTriggerChanged callback asks the control for a binding expression on its own UpdateSourceTriggerProperty. That is the wrong target, since the binding that matters is the inner editor's Text binding. Even when an expression exists, it then tries to set UpdateSourceTrigger on ParentBinding. WPF does not allow a Binding to be modified once it is in use, so this fails instead of updating anything. Either way the inner text box keeps its original trigger.

The fix has to fetch the expression from __Editor's TextProperty. Because the existing binding cannot be mutated, I build a new Binding on "Value" with the control as Source and apply it with SetBinding. I copy ValidatesOnExceptions, NotifyOnValidationError and Converter from the old binding so validation and conversion still work. Any other settings the original binding had are not carried over, so I should check how __Editor's binding is first declared. If __Editor has no Text binding at all, nothing happens. A test should change UpdateSourceTrigger, for example to PropertyChanged, and confirm that typing updates Value immediately and that validation errors still surface.